When the search module is disposed, it stays subscribed to the host's settings change notifications. Any pending debounced rebuild is also left running. A settings edit after disposal, or one made just before it, can still start an index rebuild on a module that has already shut down. Disposal should stop both, so no rebuild ever runs against a disposed module.

Right now the initialization code attaches an anonymous lambda to host.Settings.Changed. The lambda filters for the index-scope settings and schedules a debounced rebuild through _settingsDebounceCts. Because the handler is anonymous, Dispose has no way to unsubscribe it, so the host keeps the module alive and keeps calling into it. Dispose also cancels and releases only _buildCts. Its own comment says the debounce source is not touched there, which means a debounce already in its delay can finish and start a build after disposal.

I'll keep the handler in a field, _settingsChanged, and subscribe with that field so Dispose can detach it when both _host and the field are set. Dispose will then cancel, dispose and null _settingsDebounceCts, the same way it already treats _buildCts, and the old comment gets replaced. Cancelling the debounce before the build means that if the debounced task wakes up, it sees cancellation and not a fresh build request. Its catch of OperationCanceledException already absorbs that. The null checks cover the case where Dispose runs before initialization ever subscribed. A test should dispose the module, raise a settings change for an index-scope key, and assert that no rebuild starts. A second test should trigger a change, dispose during the debounce window, and confirm that no build follows.